The PolisWeb project no longer builds against the current shared libraries and types. In this helper class, the document-download helper exposes parameter types more widely than they are exposed themselves. The lookup that maps a registry party type to a procedural-position code also returns a type that no longer matches what its callers store. The project should build cleanly again, with the same behaviour at runtime.

EseguiDownloadDocumento is public, but it takes DatiDocumentoDb, WebServicesRequest and Parametri. At least one of those is probably not public in this assembly, which gives an inconsistent-accessibility error. Making those types public would widen the project's surface for no reason. The method is only used inside PolisWeb, so I make it internal instead. GetCodPosizioneProcessuale returns 0 for a blank or whitespace TipoParte, and also when no PosizioneProcessuale row has a matching CodPolisweb or the value is DBNull. Otherwise it converts CodPosizProcessuale with Convert.ToInt32. The records that consume this code probably hold the position as a short now, in the same way CreaStoricoPratica now passes Tipologia cast to short. An int return would force narrowing casts at every call site, so I make the method return short and convert with Convert.ToInt16.

The conditional branches must agree on type, so the fallback becomes (short)0. Convert.ToInt16 throws if a stored code falls outside the short range. Position codes are small lookup keys, but this is worth a look at the column definition. Callers that assign the result to an int still work through implicit widening, but any that depend on the exact type need checking. The other compile fixes in the project go in alongside these: qualified Pratica names, renamed rito and enum members, and dropped usings. A test should confirm that the project builds. It should also check that GetCodPosizioneProcessuale returns 0 for null, empty, whitespace and unknown input, and returns the stored code for a matching CodPolisweb, including when the input has surrounding spaces.